When one of the Phantom's effect slots (A, B, C, D) is still in its hold time, Update returns early. That stops every later slot from fading that frame. Each slot should wait only on its own hold time, so the other slots keep fading on schedule.

Right now Update checks the slots in order A, B, C, D. Inside each working slot, if Time.time is still below that slot's keepTime, it returns out of Update completely. So while A is holding, B, C and D never reach their fade-and-apply code. The return is the cause: it treats one slot's wait as a wait for the whole method. Reordering the slots would only move the problem around. Running each slot's block only when its keepTime has passed fixes it, so I'm folding Time.time >= keepTime into each outer condition. That leaves the inner return checks unreachable but harmless, so I'm leaving them for now.

The boundary stays the same. A slot starts fading at the first frame where Time.time equals or passes its keepTime, just as before. A slot that isn't working is still skipped. A test should put A in its hold time while B is past its hold time, then check that B's magnitude changes that frame and A's doesn't. A second check should confirm A resumes fading once its keepTime passes.